When the BIOS power-on setup script runs without elevation, it can hang forever if it writes a lot to stderr, and the 45-second timeout never fires. The setup should always finish or time out, and still return the last stdout line.

In the non-elevated branch, the code calls process.StandardOutput.ReadToEnd() and then StandardError.ReadToEnd(), and only after that calls WaitForExit(45000). The comment claims this order prevents a full pipe from stalling the script, but it does not. If the script fills the stderr pipe while stdout is still open, the child blocks writing to stderr, and we block waiting for stdout to close. That is a deadlock. Because both reads happen before WaitForExit, a script that simply hangs also blocks us with no limit, so the TimeoutException path is effectively dead.

I will start both reads with ReadToEndAsync before waiting, so each pipe is drained at the same time. WaitForExit(45000) then actually bounds the run. On timeout the existing kill and throw stay. On success I block on outputTask.Result, which returns once stdout reaches EOF after exit, and I also observe errorTask so its result or fault is not left dangling. The last-non-empty-line parsing is unchanged, and the comment needs rewording to match the new behaviour.

Tests should cover two cases. First, a script that writes well past a pipe buffer's worth of stderr before any stdout must complete and return the right line. Second, a script that sleeps past the limit must end in a TimeoutException.